In the metrics graph view, catch blocks never show up. If-statements, else-statements and the other decision types are drawn as shapes joined to their parents. A catch statement reaches its drawing routine, but that routine is empty. Any decisions nested inside the catch are never drawn either, so whole subtrees go missing from the graph. Catch blocks should appear the way if-statements do. They should sit in the right place and be connected to their parent when nested, with their own nested decisions drawn beneath them at the next tier. This makes the graph reflect the real control flow of code that handles exceptions.

At present drawIndividualCatchStatement has an empty body. Both dispatch paths hand it every CatchStatements item, passing false in one and true in the other for isSwitchNested. It draws nothing, and it never recurses into catchStatement.Nested. It also takes no tier parameter, while its siblings such as drawIndividualElseStatement do. So even if it drew something, it could not pass depth on to drawLine or to the nested drawing.

The fix is to give it the same placement rules the if-statement drawer follows. A nested catch under a switch pops its parent coordinates from the list that getLocFromList reads. A nested catch that is not under a switch pops them through getLocFromList2. Each read takes y first and then x, matching the order in which parents push x and then y. It then calls drawLine from that point with the sibling index and tier, and takes the new position from getLineLoc. A top-level catch starts at GraphView.GraphData.xLoc and yLoc. I am reusing this scheme rather than inventing a separate layout. The location lists are shared state, and the catch must push and pop in exactly the same way as its siblings, or every shape after it shifts.

For the shape itself I'll use a square Rectangle, offset wide and offset tall, filled orange so it stands apart from the other decision types. It is centred horizontally on xLoc by subtracting half the offset. Before recursing, it pushes xLoc and yLoc plus offset onto locList2, once for each nested child. Each child reads two values from a list when it draws, so the pushes and the pops need to match one for one. After that it resets maxChildren to 0, then calls drawNested for each child with a running sibling index and tier + 1.

Then the signature gains an int tier before dummyVar. Both call sites need updating to pass the tier they already hold. Edge cases: a catch with no nested decisions pushes nothing and recurses nothing. A nested catch depends on its parent having pushed coordinates. If the parent type does not push, the list read will probably fail, so it is worth checking how the nested lists are filled for try blocks.

A test or a manual check should open code with a top-level try/catch and a catch holding nested ifs. It should confirm that the orange square appears at the graph start and that a line connects a nested catch to its parent. The catch's children should appear one tier lower. Shapes drawn after a catch should not be displaced, which shows that the location lists stay balanced.